Writing a Melvivio file back out fails in two cases. A file of an older version has no preview, and writing it throws. A file whose frames were already viewed writes back without those frames. Both should write back whole, and a read-then-write should give identical bytes.

Today Write puts PreviewPng.Length and PreviewPng straight into the stream. A file of an older version is read with a null PreviewPng, so writing it throws. At the end, AnimatedGif.CopyTo copies from the stream's current position. Once HasNextImage has advanced past frames, those frames are silently dropped. I write a null preview as an empty one, so the older file comes back as the current version with a zero-length preview. For the frames, I seek back before copying, to GifStartPosition plus the lengths of GifHeader and GifApplicationExtension, since those two blocks are written from memory just before. I don't rewind to the start of the whole stream, because header and metadata are written separately.

This applies only when IsInitializedFromStream and the stream CanSeek. Otherwise the position is left alone. I make the same fix in the sibling writer that has the same Write shape. The frame-index setup should probably set the position before removing the trailer index, so a GIF with no frames doesn't index an empty list. Tests should check that the bytes stay identical after HasNextImage was called, and that an older file rewritten reads back with an empty preview, the same SliceCount and a first image.